The item-observation dialog on an order has no coverage for a common case: the operator ticks an observation but leaves no row selected, then types free text and confirms. We want assurance that the ticked observation and the typed text are still both returned.

The existing tests for fnc.getObservacaoItem cover choosing observations in frmPedObservacaoItem, and in those the row being ticked is probably also the selected one. A ticked row and a selected row are separate states in a ListView, though. If the confirm logic ever reads SelectedItems instead of the checked items, or depends on a focused row, the result would silently drop the observation, and nothing would catch it. I want to pin down that only the Checked state matters and that free text is appended.

I am adding a test rather than changing the form, because I only want to lock in the behaviour. It seeds CDOBSERVACAOPROD with two entries, ticks Items[1], clears SelectedItems, fills txtObs with "BORDA FINA" and clicks btnConfirmar. It expects "SEM CEBOLA / BORDA FINA". That outcome relies on Items[1] being SEM CEBOLA, which probably means the list is sorted by description; that ordering still needs a look.